The tournament code lives under an unclear "TelleRel" name in its namespace, manager class, fields and methods. Everything else in the game calls the feature "tournament", so it is hard to find and reason about. Everything should use the tournament name consistently, and behaviour should stay the same.

This display imports TelleRel.Scripts.LocalHighscoreData. Its PlayTournament passes Singleton<SiegeManager>.Instance.gotoTelleRel to DoActionIfLoggedInToGameCenter, with a fallback callback that sets visible back to true. The rename is project-wide. The namespace becomes Tournament.Scripts.LocalHighscoreData (and .iOS), TelleRelsManager becomes TournamentsManager, and SiegeManager's telleRelId and the save/load helpers take the tournament name. So this file only needs its using directive updated and the callback reference changed to gotoTournament. I am doing a straight rename rather than adding aliases or wrappers under the old names, because keeping both would undo the point of the cleanup.

The persisted ObscuredPrefs keys already say "tournamentseedName" and similar, so saved state is untouched. The leaderboard id prefix is different: it changes from "TELLEREL_" to "TOURNAMENT_", and that is a real behavioural change. It probably needs matching leaderboards on the backend, and I still need to check that. I also need to confirm that SiegeManager exposes gotoTournament. A compile check is the main test. Beyond that, pressing Play Tournament should still open the tournament when logged in, and should still restore visibility when not logged in.